The CSV export dialog writes every field unquoted and joined by commas. Any value that contains a comma or a line break shifts columns or splits rows when the file is opened. Such fields should be quoted so the exported files parse correctly, and every other field should be written exactly as it is today.

Today the export loop builds each row by adding ConvertCodeField(dc.ColumnName, strTmp) and a comma to strOut for each column that is not a special case. Nothing is escaped. A description with a comma produces an extra column, and an embedded CR or LF breaks the record across lines. I want a small helper that wraps a value in double quotes only when it contains a comma, '\r' or '\n', and that doubles any quotes inside the value when it does wrap it. Quoting every field would also work, but it changes the output for every consumer. Quoting only when needed leaves ordinary values byte-identical.

The helper applies after ConvertCodeField, so converted codes get the same treatment. The special-case branch builds its output separately and probably needs a look of its own. A value that holds a quote but no comma or line break stays as it is, which matches the condition I'm writing. The class summary should describe the new quoting rule. Tests should cover a plain value unchanged, a comma value quoted, a CR or LF value quoted, and a value with both a comma and a quote wrapped with the quote doubled.